The CPR event's AverageRate currently comes out the same as its percent-adequate-rate value. AverageRate should carry the device's reported average compression rate. Without that, anyone consuming the event sees a mislabeled, misleading compression-rate figure.

In this event-mapping code, each TrySetValue call reads one labeled field from input and stores it under a property name. The line that fills AverageRate reads the label "Percent Adequate Rate". Three lines above it, PercentAdequateRate is filled from "Percent adequate Rate", which differs only in case. So AverageRate probably ends up holding the adequate-rate percentage, or nothing at all if label matching is case-sensitive. The cause looks like a copy-paste slip. The fix is to point AverageRate at the label "Average Compression Rate". The other mappings are fine as they are.

I still need to check the exact label the source emits for average rate, including its casing, and whether TrySetValue matches labels ignoring case. A test should feed input that has both an adequate-rate value and a different average-compression-rate value. It should then assert that AverageRate gets the second value and PercentAdequateRate keeps the first.